When an ad is shown and the app neither pauses nor gets a result within the timeout, the loading window stays open. When a result does arrive without the app pausing, a second, false end event still fires after it. The loader should close, and each show should report exactly one end.

Today ShowDelayed calls Advertisement.Show, waits 4.75 seconds in real time, and fires OnAdEnded with false if `paused` is still unset. Only an app pause stops this. When a show result comes in without a pause, as editor or test ads may do, the result handler reports its outcome and starts CloseDelayed. The timeout then fires a second, contradictory false. On a plain timeout, nothing closes the loader, so the user is stuck behind it.

I can mark the show as finished in the result handler by setting `paused` to true, and close the loader through WindowManager.Instance.CloseLoader in the timeout branch. A separate "done" flag or stopping the coroutine would also work. Reusing `paused` keeps a single check in ShowDelayed. I still need to check that `paused` is reset before each show, or later shows would skip their timeout. Tests should cover two cases. A result before the timeout fires OnAdEnded once, with that result. No result and no pause closes the loader and fires false exactly once.